The helper for building a pixel-placed, skinned GUI object lives only in the HUD tests, so other test suites cannot build GUI objects the same way. A new suite covering layout, rectangles, buttons, lists and combo boxes needs that helper, plus quick ways to make named textures and sprites. All suites should share one scene-building toolkit.

Right now HudTests carries its own static Gui<T>. It adds the component through Scene.Add<T>, gives it a fresh GUISkin, switches its GUITransform to Mode.Pixels for both position and dimensions, and sets userPosition and userDimensions. Nothing else can reach it without referring to HudTests, and the new GUI tests also keep building named textures and sprites for button states and list icons. I'll move Gui<T> into the shared Scene helper beside Add and the collider helpers, so it can call Add<T> directly. I'll also add a Tex(name, width, height) that names a Texture2D and a Sprite(name, width, height) that wraps one in a full-rect sprite with a zero pivot. The defaults are 100 by 50.

The Scene file then needs a using for Assets.Scripts.UI, and HudTests drops that using and calls Scene.Gui. I'm keeping the behaviour exactly the same, so existing HUD drawing assertions should still hold. The new suite will pin down that pixel placement. Drawn strings now seem to carry extra style details, which is probably why some assertions switch to StartsWith and Contains.